The trade view model has a few spots that are hard to read. The quotes handler still has a designer-style name, `_quotesModel_QuotesUpdated`, with a parameter called `obj`. The submit handler takes an `arg`. The profit calculation and the symbol-translation loop go through throwaway locals named `v`, `res` and `exists`. I would like these cleaned up so the names say what they hold and the short calculations read in one step. Behaviour must not change at all: profit rounding, price updates for the selected symbol, localized symbol names, and the request built on submit should all stay exactly as they are.

Today the profit is computed as `(decimal)SelectedAmount * WinPayout / 100.0M`, stored in a local `v`, and then passed to `Math.Round(v, 2)`. The quote subscription wires `_quotesModel.QuotesUpdated` to `_quotesModel_QuotesUpdated(BoQuote obj)`. That handler compares `SelectedSymbol?.Configuration?.Name` with `obj?.Symbol` and sets `CurrentPrice` from the bid. The localization loop calls `TryGetValue` into `res`, keeps the result in `exists`, and then picks between `res` and the configuration name. `OnSubmit(TradeAction arg)` passes `arg` straight to `BoRequest.Create`. None of this is wrong. The names are just opaque, and the temporaries add lines without making anything clearer.

I rename the handler to `QuotesModelOnQuotesUpdated` so it matches the existing `SymbolSpyOnSymbolSelected` convention in the same constructor. Its parameter becomes `quote`, and `OnSubmit`'s parameter becomes `action`. I could keep the temporaries and only rename them. But the profit expression fits on one line inside `Math.Round`, and `TryGetValue` can drive the conditional directly. So I inline both and keep only a `translation` out variable, because the older C# style here declares it separately. I leave the existing comments where they are: the payout formula, the midpoint-to-even note, and the missing-translation fallback.

The risk is accidentally changing semantics. The profit must still be computed fully in decimal and rounded only once, at two places, using the default `MidpointRounding.ToEven`. That means no rounding mode gets added and no intermediate value gets cast. The quote handler keeps its null-conditional comparison unchanged. I should note that a null quote only reaches the dereference of `quote.Bid` if the selected symbol's name is also null. That path behaves the same before and after, so renaming doesn't touch it. In the loop, `out translation` is only read when `TryGetValue` returns true, and that is the same contract as before. Because the handler is private and attached by method group, the rename only has to change the subscription line. I still need to search the project for any other reference to the old name or a matching unsubscribe, since a leftover `-=` with the old name would fail to compile.

Tests should pin the behaviour rather than the names. A stake of 25 at payout 80 should give 20.00, and a midpoint case should round to even, for example 0.125 becoming 0.12. A quote for the selected symbol should update `CurrentPrice` to its bid, and one for another symbol should leave it alone. A symbol missing from the translation map should get its configuration name as `LocalizedName`. Submitting should produce a `BoRequest` carrying the chosen `TradeAction`.